The test that adds LM 6.4.2 to the folder repository, then downloads ODMS R6 DM/TM 6.9.0 from the Service repository and opens its custom settings, leaves the Service repository changed. The Service's software list is read again when the program ends and keeps 6.9.0 marked as downloaded, so later tests that expect 6.9.0 not yet downloaded fail or behave differently depending on run order. The test should put the Service's software list back the way it found it, whether it passes or fails. The helper for adding an MSI should also lose extras that no caller uses.

Today the download test works inside WithAddedMsi. It selects 6.4.2 in the "listModule" ListView and opens custom settings. It then refreshes the Service's "ODMS R6 DM/TM" node, selects 6.9.0 and runs action 1026 (Download). It waits for the module to become stateDownloadSuccessNonChoice, then opens custom settings again in the same session. Nothing undoes the download's effect on the Service repository. The Service's software list under Softwares/UpdateInfo/SoftwareUpdate.xml is read again when the program ends. Any test that runs afterwards therefore probably sees 6.9.0 as already downloaded, which breaks the "not downloaded" starting point those tests assume.

The fix belongs in this test, since it is the test that makes the change. Before the UpdateSite is set up, I read the file's bytes if it exists and keep null if it does not. After the download and the custom settings checks, I restore it in a finally block. If I had bytes, I write them back. If the file did not exist before, I delete it. I restore whole bytes rather than editing the XML, so nothing depends on the list's format. The try starts just before the Download action, because that is the first step that can change the Service list. The 6.4.2 steps only touch the Folder repository. Restoring inside the body also means the write happens while the main form is still open. I need to check whether the program rewrites the list on close after my restore. If it reads the file again rather than writing its in-memory state, restoring before close is what makes it read the clean copy. That deserves a look in the repository code.

The local string for the file's path is called list. That collides with the ListView variable of the same name in the lambda, so I rename the ListView to modules and update its three uses.

WithAddedMsi currently returns a List<string> and takes params Action<Form>[] answers, which it concatenates after the file dialog answer. No caller appears to use either the result or extra answers, so I make it void and pass the file dialog handler straight to WithMainForm. This assumes WithMainForm has an overload, or a params parameter, that accepts a single handler and ignores returning its list. I should check its signature and confirm that no other test calls WithAddedMsi with answers or uses its result. If one does, the narrowing would not compile there.

Edge cases follow from when things fail. If Becomes times out or an assertion fails, the finally still restores the list. If the file was absent at the start and the download creates it, deleting it returns the repository to its earlier state. If the file was absent and is still absent, File.Delete on a missing path does not throw, so the cleanup is harmless. A failure before the download, in the 6.4.2 part, leaves the list untouched, so no restore is needed. The downloaded .mst file under ODMS_R6_DMTM_6.9.0 stays behind. I am relying on the software list, not the files on disk, being what decides "downloaded" for other tests. That is probably right but worth checking.

The test should keep pinning down what it did before. Adding 6.4.2 produces LM_6.4.2.mst in the folder repository. Downloading 6.9.0 reaches stateDownloadSuccessNonChoice, and the second custom settings call produces ODMS_R6_DMTM.mst. The new thing to confirm is ordering independence. Running this test before the tests that expect 6.9.0 not downloaded should leave them passing, as they do when run alone.